The CSV report has no test for the offset time formats. Two things can go wrong there. Under a culture that uses a comma as the decimal separator, a seconds offset such as 1.5 could be written as "1,5". That would split one value across two CSV cells. A time offset that runs past midnight could also wrap back to a small hour. We want regression coverage that pins both behaviours, so a report stays parseable and readable on any machine and for logs that cross midnight.

The existing tests for the CSV generator check the column header line and a data row, and both work through the lines of the written file. None of them exercises the date/time column when the report settings choose a seconds offset or a time offset. Whether the generator already formats those values culture-invariantly, and keeps counting hours instead of using a time-of-day, still needs a look. The test I write decides that: if it fails, the formatting code has to be fixed too.

I build a logger file whose start is 23:00 on 5 December 2019 with the existing LoggerFiles and SpanIndexingTests helpers. I parse its header and reuse the 940BC05A.ec2 template. A small helper creates a Type3CSVReportGenerator with a given DateTimeType, calls BeginWrite, writes one row at a chosen time for address 0x130206, calls EndWriting, and returns line 4. That is the same data-row position the earlier test reads. Putting this in one helper keeps the two cases alike and avoids copying the setup.

For SecondOffset I switch CurrentCulture to de-DE only around that call, and restore the culture in a finally block so other tests are not affected. A row 1500 ms after start must begin "1.5," followed by the address and the three empty cells. For TimeOffset, a row 2.5 hours after a 23:00 start is expected as "25h : 30m : 00.000s". So the hours are evidently counted from midnight of the start day and must go past 24 rather than wrap to 01h. I keep that case outside the culture switch, because it is about the hour count rather than the separator.